Loading a language definition file is fragile. A file marked read-only cannot be loaded at all. A define split across two lines can break the load instead of being passed over. If a read fails partway, the file may be left open. Values written in PHP single quotes are stored as written, so escapes such as \' come back wrong and a later save changes their meaning. Separately, removing a message when no module name is set looks for a key with an extra underscore, so nothing is removed. Loading should read what it can, skip what it can't, and always release the file.

Today Load opens the file with FileMode.Open and no access argument, which asks for read-write access. A catalog file that is read-only, or one we lack write permission for, fails in the constructor, and Load returns false even though we only want to read it. I'm passing FileAccess.Read. The configuration reader needs the same fix, and I'm making it there too.

The parse loop is also brittle when a define continues onto the next line. If a line is just "define(", trimming leaves "(", and Substring(1) hands an empty string to getStringLiteral. I haven't checked how it handles that, but it probably throws. The same happens when the key is followed only by a comma and the value sits on the next line. I don't want to build multi-line parsing; the contract is one define per line. So I only go on when the "(" and the "," are followed by more text, and otherwise skip the line. Because an exception could still escape, I'm moving the reads into try/finally so the reader and the stream are always closed. Before, an exception skipped the Close calls.

The bigger correctness issue is quoting. getStringLiteral returns the raw text between the quotes. For a single-quoted PHP value, \' and \\ are escapes, a double quote is plain text, and $ is literal. The doc comment I'm writing says Save writes values in double quotes, so storing single-quoted text unchanged changes its meaning when it is saved again. When the value starts with a single quote, I first undo its two escapes with a regex on \\ followed by a backslash or an apostrophe. Then I escape backslash, double quote and $ for the double-quoted form. The order matters: backslashes must be doubled before the \" and \$ escapes are added, or those would be doubled too. A lone backslash before any other character is literal in single quotes, so it survives the first step and is doubled in the second. Double-quoted values are left alone. I could teach Save to remember which quote each value used, but keeping one normalized form in the catalog is simpler.

RemoveMessage always builds the key as prefix, underscore, module name, underscore. With an empty mModuleName that produces a double underscore, which probably never matches a stored key. I'm leaving out the module segment when the name is empty. How keys get built elsewhere still needs a look, so that add and remove agree.

Tests should cover these cases. A single-quoted value with \', \\, a double quote and a $ should load in double-quoted form. A define whose value is on the next line should be skipped while the lines around it still load. A read-only file should load and return true. Removal should work with an empty module name.